Each test class in the game's test suite carries its own private copies of the same small helpers: reading a UI Text by path, building a "tap x y" command from a world position, running SQL against the save database, and reading one value back out. The copies have drifted. Taps are formatted three different ways, and database access is spelled out inline in several tests. I want one shared way to do these things, used consistently across the round, weapons, helper and shop tests, so new tests stay short and behave the same. Redundant tests should be dropped.

In the round tests there is a private Txt that returns s.Get<Text>(path).text and a Tap that builds "tap x y" with full invariant-culture float strings. Database work is done inline: a new SqliteDatabase(GameData.DATABASE_NAME) is created, ExecuteNonQuery runs updates, and ExecuteQuery(...).Rows[0]["finished"].ToString() reads the tutorial flag. The weapons tests have their own Text, Value, a Database property, a Saved wrapper and a Tap that formats with "0.00". The helper tests have Sql and an F helper that uses "F2". The shop tests have Db and Text. So the same ideas exist four times, and the tap coordinates are not even formatted the same way in each.

The root of this is that Session, which every test already holds, only offers the low-level pieces: Run, Get, Find, ToMenu and Data. Each test class then rebuilt the rest for itself. I'll give Session the missing pieces. s.Text(path) is an instance method because it reads the live scene. Session.Tap(Vector3) and Session.Value(column, from) are static, since neither needs a session. s.Sql(params string[]) returns the session so it chains before ToMenu, which is how the weapons tests need it: the save is edited before the menu loads. Session.Prepared(action) captures the "open a session, tweak it, return Data" pattern that the helper and shop tests each wrote by hand. I'm also adding PlayPastTheTutorial, because the weapons tests hard-code three taps at 5.37 -0.80. I considered a shared static helper class instead, but putting these on Session keeps one import, lets Sql chain, and fits the calls the tests already make.

In this file the work is mostly mechanical. Every Txt(s, …) becomes s.Text(…) and every Tap(p) becomes Session.Tap(p). The two inline statements in the weapon-quiver test and in the shotgun/LevelData setup each collapse into a single s.Sql call. Both tutorial-finished reads become Session.Value("finished", "Tutorial where id = N"). The System.Globalization import then has no users and goes away. I'm also removing KillingEveryEnemyOfLevel1_RaisesGameWin. Later in the file, the test that upgrades the Shotgun and rewrites level 1 to send every enemy type already subscribes to the win and asserts Assert.True(won). Probably it covers the same event more thoroughly. The only thing lost is the TotalEnemy == 4 check, and I need to confirm that value is pinned somewhere else, such as the wave-token test.

The main edge case is tap precision. The round tests used to send full-precision coordinates, while the shared Tap will use one fixed format. If that format rounds to two decimals, as the weapons and helper tests already did, the tap lands within 0.005 of the enemy's position. That should still hit its collider, but the first-level tutorial assertions depend on a hit, so they are the ones to watch. The second edge case is Value and null columns. The shop tests' Db returned null for a null value, so the shared Value must do the same rather than throw, or those callers change behaviour. Value should also keep reading Rows[0] of the named column, since the queries here are built as "select column from …".

Sql ordering matters too. Here it runs after ToMenu, the same as the old inline calls, so nothing shifts. In the weapons tests it now runs on a fresh Session before ToMenu, matching what Saved did. The other test classes drop their own helpers in the same pass, so no duplicate helpers are left behind.

For verification, the whole round test class should still pass unchanged: the hero being held during the tutorial, the quiver counts, the coin count after the first kill, and the tutorial rows read back as "True". A focused check on Session.Tap should confirm it always uses the invariant culture, so a comma-decimal locale can't break taps. Session.Value should be checked against a known row.